When a queued operation fails and the queue is set to stop on errors, it still starts pending operations in that same call before it reports the failure. After a failure, nothing more should begin, so that queued unzips or downloads don't run after an error.

Right now QueueLooper works in order. It updates the running operations and moves finished or failed ones out. Then it walks m_OpPending and starts operations up to the limit. Only after that does it check m_IsStopErrorOperationRunning together with m_OpFailed.Count > 0, set m_Error from FindError() and return false. So a failure found during the update pass still lets a new batch start. The unzip manager will no longer call Start on each FileUnzipOperation itself, and probably leaves starting to the queue. That makes this ordering matter more, because those starts would now come from here.

The simplest fix is to run the same check right after the update pass and before the pending loop. I'll keep the check's condition and its return value as they are. When m_IsStopErrorOperationRunning is false, nothing changes. Operations that are already running are left alone. The _count taken from m_OpRunning is only read after the check passes. I'll adjust the summary comment on the method to say that a failure starts nothing more.

A test should use a limit below the number of queued operations. It should make one running operation fail, then assert three things: the pending ones are never started, Error is set, and the call returns false.